Material rows in the material list sometimes appear with no text. This happens when rows are shown while the view is not wired, for example before its events are wired or after they are unwired. Every row should always show its label, species and grade, whatever the wiring state.

Right now the list's RowStyled is set only in wireEvents and set back to null in unwireEvents. RowCreated, by contrast, is set once in create. The list calls RowStyled with ?.Invoke, so any update while unwired still makes or reuses cells but leaves them without text. Nothing styles them again later. Props probably can arrive, through receiveProps or a first update, before wireEvents runs, and that is how the blank rows appear. Re-running the update inside wireEvents, as the cross-sections controller does, would also hide the symptom. But building the text is pure formatting with no event behind it, so I will set RowStyled in create next to RowCreated and drop both the assignment in wireEvents and the null in unwireEvents.

The text stays the same. It joins label, speciesLabel and gradeLabel with " · " and skips any that are null or empty, so a row with only a label shows just that. A test should put rows into the list before wiring, and again after unwiring, and check that every cell's Text holds the joined label.